During a patch run, each queued file looks up the client's current server and the install path again when its download starts. If either changes partway through, one run can fetch files from different servers or write them to different folders. Every file in a run should use one server and one install root.

The patch routine already reads `client.UI` and `UserSettings.PatchSettings` once at the top. It then filters `Queue` to the items marked `Apply` and sums their `RemoteSize`. Inside the per-item try block, though, it passes `client.Server` and `Installer.InstallPath` to `item.Download` each time. Progress is tallied with `Interlocked.Add`, so the downloads probably run concurrently. That means each item can see a different server or install path if something reassigns them while the batch is in flight, and a run could end up mixing sources or destinations.

I'll read both values into locals, `server` and `root`, next to the other setup reads, and use them in the `Download` call. That fixes the run's context when the run begins. Locking around the properties, or checking them per item, would add cost without giving a coherent batch. A test should reassign `client.Server` or the install path after the first item starts, then confirm every item still downloads from the original server into the original root.